The main window's class is named `Form`, which is the same as the WinForms base type `System.Windows.Forms.Form`. Every reference to it is therefore ambiguous or has to be fully qualified. The main window should have its own distinct name so code reads clearly and references to it are not confused with the base type.

Right now the partial class in namespace TORRAREL.UI is declared as `Form` and derives from `System.Windows.Forms.Form`. That forces the base type to be fully qualified. The designer code also builds its `ComponentResourceManager` with `typeof(Form)`. Since that lookup depends on the type's name, probably including its resource file, it has to follow the class name exactly. Otherwise the designer resources may stop loading. A startup service calls `Form.BuildSDKSettings()`, which reads as if it were a static on the WinForms base class. I'm renaming to `MainForm` rather than keeping `Form` and adding aliases, because an alias would keep the confusing name in every file.

Every partial piece of the class has to change together: the designer file, the code-behind, and probably a .resx that needs renaming along with them. Callers such as the service that pushes SDK settings before `StartPathScan` need updating too, and so does wherever the form is instantiated, probably `Program`. That service's using also moves from `TORRAREL.Domain.Config.Registry` to `TORRAREL.Domain.Config`, so that namespace's types need checking. A test should confirm that the app builds, that the main window opens with its icons and resources intact, and that SDK settings are still applied before the scan starts.